Adding a horizontal scale gauge from the ribbon currently records two undo entries, so a single Undo leaves the new gauge on the page. One insertion should be a single undo step: one Undo removes the gauge and leaves nothing further to undo.

In the gauge setup method, a freshly created gauge gets an undo entry from the Global.ActivePage.UnDoObject.InsertUndoRedo call inside the creation branch. The existing comment there says another entry is inserted after the control is added. So a fresh gauge ends up with two entries, while a pasted gauge gets none from this method. The first Undo therefore only pops the duplicate, and the gauge stays put. I'll drop the early InsertUndoRedo call and rely on the one made after the control is added. That keeps paste behaviour unchanged and gives both paths one recording point. I still need to check that the later entry really exists on the fresh path and carries the same object, page id and tag.

The test presses ribbonToggleButton1 and calls its click handler. It then inserts via RibbonButton44_Click and asserts that exactly one Gauge5 exists. One call to RibbonButton49_Click, the undo, must leave Gauge5s empty and ribbonButton49 disabled, showing the stack is empty. Stubbed message boxes must show no text.